The ChangeDoublesToDecimals migration can only be undone, not applied. It has no forward step, so on SQL Server the quantity, factor and weight columns stay float while the entities now declare them as decimal, for example DocumentLine quantities and PackSpecMaterial quantities. Applying the migration should turn every column it covers into a fixed-precision numeric with its current nullability, and store the EggSizes seed weights as decimals. Rolling it back should still give the same schema as before. This matters because float values drift on rounding in stock and production arithmetic, and the schema must match the model.

Right now the ChangeDoublesToDecimals class carries only a Down method. Judging by the old types I have to target, Down turns a set of columns back into float and rewrites the EggSizes seed weights. There is no forward step, so the schema these columns reach on the way up is never actually produced by this migration. The entities are already typed as decimal: DocumentLine's OrderedQuantity, OrderedBaseQuantity, Quantity, BaseQuantity and UOMFactor, and PackSpecMaterial's Quantity, QuantityPerLayer and SeparatorQuantityPerLayer. So the database and the model disagree until something converts the columns. The sibling migrations RemoveProductionBatchIdFromDocumentLine and RemoveTraceabilityFieldsFromDocumentLineAllocation have the same gap, and they get the same treatment.

My approach is to write Up as the exact mirror of Down. Every column Down sends to float becomes NUMERIC(18,6) with the same nullability, and then the seed rows are updated. I pass both the store type string and explicit precision 18 and scale 6, so the operation metadata agrees with what the model snapshot probably already records for these properties. That snapshot still needs a check. The set of columns covers:
- UOM.Factor
- ProductPackagings and ProductPackagingLines quantities
- ProductionRunSupplies, and ProductionRunProducts (Quantity and PlannedQuantity)
- ProductHandlingUnitTypeMapping
- PackSpecProducts and PackSpecMaterials
- PackagingMaterialAllocations and HandlingUnitProducts (Quantity, BaseQuantity, UOMFactor)
- EggSizes weights
- The four Documents quantity fields
- DocumentLines and DocumentLineAllocations
- BOMLines.ProductQuantity

I considered scaffolding a fresh migration with the tooling instead. That would leave this class still one-sided and add a second migration touching the same columns, and anyone who has already rolled this one back would see confusing history. Hand-writing raw ALTER TABLE SQL is another option, but it gives up the typed AlterColumn operations that Down already uses, and the symmetry between the two directions becomes harder to check.

Nullability is the main thing to get right. Almost every column is required, so it stays nullable false with an old type of float. Two columns are optional: EggSizes.MaxWeight and Documents.ProductionQuantity. These need nullable true and oldNullable true, so the conversion does not try to add NOT NULL over existing NULLs. Precision is the other concern. NUMERIC(18,6) keeps twelve integer digits and six fractional ones. Float values with more fractional digits get rounded during conversion, and anything beyond the integer range fails the ALTER. That is probably acceptable for quantities and factors, but existing data with very large or very fine values is worth checking before deploying.

For seed data, four EggSizes rows get decimal literals:
- 53 to 63
- 0 to 53
- 63 to 73
- The top size, with MinWeight 73 and MaxWeight null

The null value stays an untyped null in the values array, matching the nullable column. I place the UpdateData calls after the column changes, so the values are written into numeric columns rather than float ones.

A test should apply the migrations against SQL Server up to this one and assert three things. First, each listed column reports numeric with precision 18 and scale 6. Second, MaxWeight and ProductionQuantity accept NULL while the others do not. Third, the four EggSizes rows hold exactly those weights. A round trip of Up, then Down, then Up again should leave the schema and the seeds unchanged. The same round-trip check is worth running for the two removal migrations, so that their forward steps drop the foreign key, index and column, or the four traceability columns, in the reverse of what their Down rebuilds.